This stock-document edit form has fallen out of step with the rest of the project. It checks for a read-only window state spelled "ReadOnly", but the other edit forms now use "只读". As a result, a document opened for viewing still lets the user open the row context menu and pop up the customer, date, salesperson, remark and document-number editors on hover. Restoring a row from the recycle bin clears a status column name the grid probably no longer has. The form also leans on notification and icon helpers that the current project may not provide. It should build and behave like its sibling forms.

Today every read-only guard in this form compares `_WindowState` against the literal "ReadOnly". That covers the context-menu opening handler, the row menu action, and the MouseEnter handlers for `txt_顾客IME`, `txt_日期`, `lb_业务员`, `txt_备注` and `lb_单据号`. The sibling forms now open documents with the states "新增", "修改" and "只读". If this form gets "只读", none of these guards fire. A view-only document then shows its hidden editors on hover and lets the context menu open. The fix is to compare against "只读" everywhere the old literal appears. I'm keeping each check's sense as it is: cancel or return when the state equals it, and show the control when it doesn't.

The recycle-bin restore re-adds the saved `DataGridViewRow` to `dgv_Main`. It then blanks `Cells["col_状态"]` so the row loses its deleted marker, and finally calls `set_刷新合计()`. The neighbouring code now addresses cells by plain names such as "商品ID" and "品名" rather than `col_`-prefixed ones. So the marker column this form should clear is probably "要保存吗". That still needs a look against the grid's column definitions, because an unknown name makes the indexer throw at restore time. Clearing must still happen after `Rows.Add` and before the totals refresh, so the ordering stays as it is.

The restore path also calls `h.ShowControl_Location` and `h.ShowTip`, and it sets `btn_回收站.Symbol` through `h.GetSymbol` in two places: when the bin empties and when the form locks. These come from a helper and a button property that the other forms don't use. I'm dropping them rather than porting equivalents. The tooltip "回收站是空的" and the `Enabled = false` on lock already show the empty state, and the sibling forms removed their comparable icon setup too. The restore logic itself keeps working without the transient toast.

On edge cases, restoring the last item must still reach the `Count == 0` branch and set the tooltip, even though it no longer changes an icon. The early return at the top of the restore handler stays untouched. Locking the form still clears `_lst_回收项` and disables the button. Other partial files of this form may also compare against "ReadOnly" or use the old status column name. Those still need a search so the states stay consistent across the form.

A test should open a document in the "只读" state. It should confirm that the context menu is cancelled and that hovering over the customer, date, salesperson, remark and document-number labels reveals no editor. The same checks in "修改" should show the editors. For restore, it should delete and restore a row, then check that the row is back with its "要保存吗" cell empty and that the totals include its amounts again. It should also check that emptying the bin sets the empty tooltip.